The registration and company-lookup code in the WCF server is hard to read because its local variables have vague or misleading names. A list of companies is called `dt` as if it were a DataTable, the loop string is `str`, the cache record is `new_CooCacheTime`, and the registration method carries a `result` flag that only ever ends up true. Anyone maintaining registration, login, or company lookup has to work out what each local holds. Please make the locals describe their contents and drop the redundant flag. Behaviour must stay exactly the same.

Registration first queries the Company table for the first company whose name contains `__pre` and stores it in `preDt`. It uses that row's ID to build a connection string, then queries that database into `preCompanyRows`. Further down, a loop over a fixed array of cache names creates one `CooCacheTime` per name, stamps it with the current time and `companyId`, adds it to `ctx`, and saves each time. `Login` and the company lookup by name both filter `ServerCore.SCS.ListCompany()` into a `List<CompanyDTO>` called `dt`. That name is misleading here because it is not a DataTable at all.

The main need is readability. `preDt` becomes `preCompanies`, which keeps it distinct from the existing `preCompanyRows` and describes what the table holds. The loop variable becomes `cacheName`, matching the property it is assigned to. The cache record becomes `cacheEntry`. In `Login` and the lookup method, `dt` becomes `companies`. Each of these is local to one method and is not captured by any lambda except where it is the target of the LINQ result, so renaming cannot collide with anything outside. I still need to check that `cacheName` as a loop variable does not shadow a field or parameter of the same name in that method. The member `cacheEntry.cacheName` is assigned through the instance, so it is unaffected.

The `result` flag in the registration method is set to false, then to true just before `return result`. Every earlier failure path appears to return false directly. I should confirm that nothing between the declaration and the end of the method reads or assigns `result`, for example an early `return result;` in the elided middle section. If nothing does, removing the declaration and returning `true` literally at the end gives the same behaviour with less noise. I'm deliberately not restructuring the per-iteration `SaveChanges` or the duplicated SQL string, even though both invite change. This work is purely about naming, and touching query or persistence behaviour would need its own review.

There are edge cases to preserve. `Login` still sets `companyId` to 0 before the lookup and returns false when no company matches case-insensitively. The lookup by name still returns a fresh `CompanyDTO` when there is no exact match. Neither path changes. The out parameter and the `msg` text "注册成功！" stay as they are.

No other files should need to change, because none of these names is public. Tests should pin down that behaviour is unchanged. A successful registration returns true and writes one `CooCacheTime` row per cache name for the new company id. `Login` with an unknown company returns false with `companyId` 0. `Login` matches company names regardless of case. The lookup returns the first matching company or an empty DTO.